In the boss scroll-drop code of TheObliterati, the position and the spawned object are named goldPos and tempGold, as if they were gold. That misleads anyone reading or maintaining the loot logic. The names should describe the scroll they actually hold, and behaviour must not change.

When Treasure.RandomRoll(chance) succeeds, the branch commented "drop a scroll" increments gameSettings.scrollsDropped_ELS. It then builds a position offset by -0.5 on x and +0.01 on z and instantiates MasterConstList.ResourcePaths.ScrollPrefab there with a fixed rotation. It reads the Scroll component and calls SetScroll(bossName). The locals are still goldPos and tempGold, probably because this code was copied from a gold-drop branch. A reader could easily think gold is being spawned. I am renaming them to scrollPos and tempScroll. Both are locals inside this block, so nothing outside it can depend on the old names.

This is a pure rename. The offsets, the prefab, the rotation and the GetComponent("Scroll") lookup all stay as they are. Thargor has the same copied block, so I am applying the same rename there to keep the boss classes consistent. Other BossMainAI subclasses probably share the pattern and still need a look. No new test is needed; it is enough that the code compiles and that a scroll still drops.